The deck screen tests reach pages and the deck scene by calling UIDeck's and UIFrontend's methods directly: IncrementCardPage, DecreaseCardPage and LoadDeckScene. That skips the buttons a player actually presses. If a button were missing, wired wrong or hidden, these tests would still pass. They should go through the real UI controls, the page buttons and the title menu's deck button, so that they prove the screen works from a tap.

Right now the deck test moves between pages by calling deck.IncrementCardPage() and deck.DecreaseCardPage() directly. It opens the deck screen by calling LoadDeckScene() on the UIFrontend it finds. The assertions on "3/3" and on the last page holding card 1 only show that the page logic works. They don't show that any button triggers it. The other suites are moving the same way: the reward tests invoke the title's DailyRewards button, and the scan tests use Engine.Press for the camera, close and action buttons. So the deck test should press too.

For the page buttons I'll use Engine.Press(deck.gameObject, "NextPage") and "PreviousPage". That resolves the child by its path under the deck. Those names are my guess at the hierarchy and still need checking against the deck screen's prefab. Where Engine.Press isn't used, a test could instead call the button's onClick directly. For the title I'll find "MainMenu/Deck" under m_LoginDialog and invoke its onClick, the way the DailyRewards test does. The deck button sits under the character list that logged in, so the path has to start from the login dialog, not the frontend root. The edge cases stay the same: pressing NextPage on the last page must leave the counter at "3/3", and two PreviousPage presses must return to the first page, whose first card then opens the combo overlay. If a name is wrong, Find returns null and the test fails loudly, which is what I want.